Sensor has three copy and validation bugs that corrupt data.

A cloned sensor shares its host timestamp list with the source, so adding or removing timestamps on one changes the other. Copying signals into a sensor whose target holds fewer signals than the source leaves stale values at the front and drops leading source signals. When a Present-type target is inserted at a position other than the end, the validity check looks at the wrong target and may discard a valid existing one while keeping the bad one.

Clones should be independent, copies exact, and only the rejected target removed.

Clone relies on MemberwiseClone and then rebuilds ControlSignals and TargetSignals. TargetSignalHostTime is left as a shared reference, and the comment even says so. That is wrong now that callers add and remove timestamps per instance. The list holds Tuple<long, long>, which cannot change, so copying it into a new List is enough and no per-element clone is needed. TargetSignalDummy stays shared. The related class guards a null host time list before copying it. Here I copy it directly, so I still need to check that it cannot be null at this point.

In the copy-to routine, the inner loop adds a new clone whenever the destination target count is below the source count, whatever j is. Say the destination holds two signals and the source holds four. At j of 0 and 1, clones of source signals 0 and 1 are appended after the existing two. By j of 2 the counts are equal, so positions 2 and 3 are updated from source 2 and 3. Positions 0 and 1 keep their old values. Appending only when j is at or past the destination count fixes this, because existing positions are then updated in place and missing ones are appended at index j. The related class has the same loop and gets the same condition.

In the add-target method, the Present path inserts at objectNumber, but the check loops over the last list and on failure removes the last list. I will pick the index once: the last index off the Present path, objectNumber on it. Both the check and the RemoveAt will use that index. Removing the host time stays limited to the non-Present path.

Tests should cover three things. Changing a clone's timestamps must not touch the source. Copying into a shorter destination must give an exact match at every position. A failing Present insert at a low index must return false and leave the earlier last target in place.